The meteor script, and some related scripts, are full of awkward expressions that make the code hard to read: negative constants written as subtractions from zero, a double-negated object check, and roundabout null comparisons routed through runtime helpers. Rewrite these into plain, idiomatic C#. Gameplay behaviour must stay exactly as it is.

In MeteorHandler, NONE is set to (0 - 1). The meteor's random x spawn position takes its lower bound as 0 - PlayerHandler.PLAYER_LATERAL_LIMIT. The DEAD-state check guards smokeParticles with !(!(smokeParticles)). Each of these has a direct C# form that means the same thing. I can write -1 and a unary minus on the limit. For the particle check, the plain Unity implicit bool conversion does what the double negation already does. It keeps Unity's destroyed-object semantics, which a != null comparison would also keep through Unity's overloaded operator, though I prefer it to a null check here. The emissionRate > 0 test stays, and so does the rest of the DEAD branch, including the awkward !(speed >= 0).

The same cleanup applies in ElementsGenerator. There, calls to RuntimeServices.EqualityOperator against null on the enemy and element lists become ordinary != null tests. Those are plain arrays, not Unity objects, so reference comparison is correct. I leave the array op_Equality calls that compare against the specific lists for now; they probably deserve their own look. A test should confirm that meteor spawn range, the smoke shutdown on death, and element generation all behave as before.